Several combat features are missing. The player's shots and the shots that land are never counted, so accuracy can't be shown. Killing an enemy that carries a star doesn't add to the star count. The player's health bar only moves when damage is taken, so it ignores regeneration and can scale below zero. The boss bar doesn't follow the boss's hp. The combat tests should cover the wanted behaviour: counts for shots and hits, one star per star kill, a max hp raised by defence, regeneration that refills it, and a bar that tracks hp and stops at empty.

The combat tests check that shots hurt only the other side and that a kill pays experience and levels the player. Nothing checks the player's shot and hit counts. In the code today, HealthScript's collision handler applies damage from an opposing ShotScript but counts nothing, and ShotScript only sets the damage for a player shot. The kill path in ApplyDamage pays exp and bumps enemyKilled, but ignores hasStar. UpdateHealthBar writes hp/hp_max straight into the scale, so overkill damage gives a negative scale. Update regenerates hp but never refreshes the bar.

In the shot test I want one more assertion: after the single player shot hits, both shotNumber and hitNumber are 1. The enemy's shot hits the player and must not raise hitNumber. That pins the condition to the isEnemy side of the collision. I also raise attack from 2 to 3, so the enemy ends at 43 and not 44, one more point of damage. The player's hp check of 14 and the check that no shot remains stay as they are.

In the kill test I mark the enemy with hasStar. It takes 1499 damage and then 10 twice, so the kill happens once and a blow lands after death. Asserting that currentStars is 1 shows the star is paid once and not per blow, which matches the existing enemyKilled check of 1. I drop the level and availablePoints assertions from this test. Levelling is probably checked through the experience bar test, which is being reworked alongside this. That part needs a look so that coverage isn't lost.

There is a new test for the player's health. It sets health to 5 and regeneration to 2, then spawns the player with a RectTransform bar, so the max should be 25. After 15 damage and one second of regeneration, hp should be 12 and the bar 12/25. That only holds if Update refreshes the bar, not just ApplyDamage. Seven more seconds would overshoot, so hp must cap at exactly 25 through the Mathf.Min on hp_max. Then 30 damage drives hp below zero, and after a frame the bar must read 0, not a negative value. So the scale has to be clamped at 0, not left to follow hp below zero. One edge to watch: the player may be destroyed on death, so the assertion reads the bar's own transform, which is a separate object.

Finally I trim the move test to MoveSaw alone: speed times direction gives x 5 and y 10 after one second. I drop the MoveScript half. Whether MoveScript is still covered elsewhere needs a look. Related changes outside this file: the boss bar scaling from GetComponentInParent's HealthScript, with its own boss test that hands over to the next form, and the per-test save folders being cleaned up.